In TacticalNavLinkDebug.Awake, the two child objects are held in locals called gameObject and gameObject2. These names hide which one is the start marker and which is the end, and the first also shadows the inherited gameObject member. The names should say what each object is, with behaviour unchanged.

Awake creates two new GameObjects named "StartLink" and "EndLink" and parents both under base.transform. It then assigns their transforms to the StartLink and EndLink fields. The locals are called gameObject and gameObject2. The first name shadows MonoBehaviour's own gameObject property, so inside this method that identifier no longer means the component's host. That is easy to misread, and it invites a mistake if someone later adds a line that expects the host object. The numbered suffix also forces a reader to trace the constructor strings to know which is which.

I'll rename the locals to startLink and endLink, matching the object names and the fields they feed. Casing keeps them distinct from the StartLink and EndLink fields. This is purely a rename. The object names, parenting order and field assignments stay the same, so runtime behaviour should be identical. Nothing outside the method refers to these locals, so no other code needs to change, and a test would only need to confirm that both children still exist under the transform after Awake.